Optional text fields on goods put-in records, such as BeiZhu, should keep a null value when they are saved through Tc_goods_putinManager.AddTc_goods_putin. Today the tests do not cover this case. It matters because callers need to tell "no remark" apart from an empty remark.

The test builds a Tc_goods_putin with many fields set, adds it through Tc_goods_putinManager.AddTc_goods_putin, flips Status to "1", modifies it, and checks that Status reads back. BeiZhu is never set, so nothing pins down how a missing remark is handled on insert. The client-info test has the same gap: it sets Xjpd and Dlyx to empty strings, which probably works around null handling in the add path. That workaround is dropped and replaced by an assertion that Xjpd reads back as null. My guess is that the add methods in the managers or data layer still need a look so that they pass nulls to the database as DBNull and do not fail or turn them into "".

For the put-in record I set BeiZhu = null on purpose. I assert on the object that AddTc_goods_putin returns, right after the add. This checks that the return value keeps the null. It does not check a fresh read, so it does not confirm what the database stores. The client test covers that side by reading the row back by phone. Edge case: "" and null must stay distinct. The later modify and Status checks stay as they are.